The question-paper mode code in this partial of FormOMRDesigner uses a lot of state, and its declarations do not sit beside it. That state covers the right-hand split layout, the pages/bank split, the page panel's original placement, saved inspector and toolbox visibility, and the visibility-bridge flags. I want each feature's fields declared in the partial file that owns it, so the mode is easier to follow and maintain without any change in behaviour.

The logic here saves and restores which inspector sections and toolboxes are visible when question-paper mode switches on or off. The summary comment says the upper and lower dictionaries are cleared before each capture, so stale controls are never restored. It also says a saved flag keeps its old value when its control is missing or disposed. The code also moves the page panel into a pages/bank split and back, so it must remember the panel's original parent, dock style, width, height and child index. The child index defaults to -1, meaning nothing has been captured yet. I'll declare all of this as private fields at the top of this partial. The two visibility dictionaries are ReadOnly, because they are only ever cleared and refilled, never replaced. The other partials follow the same pattern for OMR hints, measurement guides, the Blender side panel, the bubble highlighter, the layers list and page inheritance.

VB will not accept the same field declared in two partials. So I still need to find where these names are declared today, probably a shared fields file or the designer file, and remove those declarations in the same step. I also need to check that no other partial declares them. A clean build is the main check. Beyond that, toggling question-paper mode on and off should still restore the inspector sections and toolbox visibility, and the page panel should return to its original parent at the same child index.